Recovering an EDB item fails when one of its attachments is an embedded message that is not a plain mail, such as a calendar item or contact. The direct cast to Mail throws, which aborts processing. Such items should process without crashing.

When the code walks `p_GenericItem.Attachments` and finds one with `IsEmbeded` set, it takes `EmbeddedMessage` and casts it straight to `Mail`. `EmbeddedMessage` probably can hold other item kinds too, so a non-mail embedded object makes the cast throw `InvalidCastException`. That stops handling of the whole parent item, and the offset bookkeeping in `m_masterAttachmentOffsetHash` never runs. Switching to an `as Mail` conversion avoids the exception: the variable becomes null for non-mail objects and processing goes on.

The catch is that `objMail` is now null where it used to throw. Every later use of it in this branch still needs a look, and probably a null check, or the crash just moves to a `NullReferenceException`. The offset-hash update does not depend on `objMail`, so it runs either way. A test should feed an item with an embedded non-mail attachment and check that processing finishes, while an embedded mail behaves as before.